Remote frames in a CAN log make the export go wrong: they have no payload, but the rest of the export probably expects one. Every output format should write a remote frame as a normal line with its type and length code and no data bytes.

Right now each log entry starts with `payload` set to null. When bit 30 of the flags marks a remote frame, the entry gets type 'R' and no payload is read, so `payload` is still null when the entry is written out. The writers for the text, CSV and trace formats probably loop over the payload or read its length, which would break on null. I could add null checks in each writer, but there are several formats, and any one I miss keeps the bug. If `payload` starts as an empty array instead, every loop over it simply writes no bytes, so no writer has to treat remote frames as a special case.

The length code from bits 16-19 still goes into the line, so a remote frame keeps its DLC even though its byte list is empty. The comment next to the remote-frame check says the payload stays null and has to be changed to say it stays empty. I still need to check whether any other code compares the payload to null. A test should write a log with a data frame, a remote frame with DLC 2, and an entry with DLC above 8. For each output option it should check that the remote frame appears with 'R', its length code and no bytes, and that the skipped entry does not stop the frames after it from being written.